Script commands cannot reach an element of a list. A screen's toggle tabs or inputs sit in lists such as UITownMerge.m_toggleTabs or UITownSprite.m_toggles, so a script cannot switch a tab or fill a field by index. A value can only be a literal or $name for an object made with new, so a script cannot pass in something already in the game, such as UITownSystem.m_photos[3]. I want set to accept a path ending in [i] and set that toggle or input. I also want a $ value to accept a whole path, so scripts can drive these screens as a player would.

Today the set command splits its path on dots. It resolves the first part through Target: an object made with new, a screen, or a manager's Instance, and failing that it falls back to FindType for static members. It then walks each middle part with Get and Member and calls Set on the last part. No part may carry an index, so m_toggles[1] is looked up as a member by that literal name and fails. Convert, meanwhile, reads $word only as a key into s_objects.

I am moving the walk into one helper, Resolve, which both places can share. It takes a dotted path and returns the object it names, plus that object's type, or the type itself when the path is only a type name. Every part after the first may end in [i]. The helper takes the member named before the bracket, casts the result to the non-generic IList, and indexes it with the parsed number. Casting to IList covers arrays and List<T> alike without working out element types. Index brackets on the first part are not supported; that part still goes through Target.

For set, a path ending in "]" means the target is the element itself. I resolve the whole path and set its "value" member, since UIToggle and UIInput both expose the state that way. Other paths split at the last dot, resolve the part before it, and set the final member name as before. In Convert, a $word that is a key in s_objects still returns that object, so names made with new take precedence. Anything else goes through Resolve. I need to update the header comment to describe $path and the [i] form of set.

There are edge cases. A set path with no dot gives LastIndexOf a value of -1, which Substring rejects. Previously such a path set a member of the same name on its own target, which was barely useful, so I accept the change. A null member in the middle of a path still throws at GetType, as the old loop did. A bad index surfaces as the list's own out-of-range exception, which is informative enough for a script. A test should pin down three things. First, set on a path ending in m_toggles[1] turns that toggle on and changes what the screen lists. Second, a $ value with an indexed path passes the real element into a called method. Third, a $name for an object made with new still wins over a path lookup.